Several shared modules, including the scheduled-action helpers, use the null-conditional operator (and elsewhere exception filters), and the build target we need to support does not accept those forms. The code must compile there while every event, callback and scheduled action behaves exactly as it does today.

Each `Schedule` overload in `ScheduledAction`, `ScheduledAction<T>` and `ScheduledAction<T1, T2>` queues a lambda on `_caller` that runs `Handlers?.Invoke(...)`. Because `Handlers` is read inside the lambda, the subscriber list that counts is the one present when the queued call runs, not when `Schedule` is called. I keep that. I replace the `?.` with an explicit `if (Handlers != null)` check inside the same lambda, followed by a direct call with the captured arguments. The expression-bodied `Subscribe`/`Unsubscribe` members compile on the target, so I leave them alone. I apply the same mechanical rewrite to callers such as the buy path's `onFailedToBuy`, the chat client and the purchaser, and I split the chat client's filtered catch into separate catch blocks that log the same warning.

One difference: the check and the call now read the field twice. That only matters if another thread unsubscribes in between. The queued calls probably all run on the caller's own thread, but I still need to confirm that. Tests should pin down three cases. Scheduling with no subscribers does not throw. A handler added after `Schedule` but before the queue runs still fires. A handler removed before the queue runs does not fire.